When exporting Markdown to DOCX, some content disappears or is styled wrongly. HTML entities such as `&amp;` and autolinks like `<https://…>` never show up in the document. Strikethrough, inserted or marked text gets rendered as bold or italic. The export should keep that text and leave non-emphasis delimiters unstyled.

The inline switch in DocxExportService handles line breaks, footnote links and emphasis, then probably falls through to a default for everything else. HtmlEntityInline and AutolinkInline have no case of their own, so their text is probably lost. The EmphasisInline case looks only at DelimiterCount. That means `~~strike~~`, `++ins++` or `==mark==` from the emphasis extras all arrive as emphasis with a count of 2 and come out bold. A single `~` comes out italic.

I'll add a case for entities that emits `entity.Transcoded.ToString()`, and one for autolinks that emits `autolink.Url` as plain text with the current format. For emphasis, I'll apply bold or italic only when DelimiterChar is `*` or `_`. Any other delimiter still recurses into its children with the unchanged format, so its text is kept. I'm not mapping `~~` to real strikethrough here, because the format record may not support it yet. That still needs a look. Tests should cover the `&amp;` output, the autolink URL text, `~~x~~` producing an unformatted run, and `**x**`/`*x*` still producing bold and italic.